The CSV writer and parser disagree on fields that end in a backslash. The writer leaves a value like `dir\` unquoted. The parser then treats that trailing backslash as escaping the comma after it, so the field merges with its neighbour and the round trip breaks. The parser also mishandles a backslash at the very end of a line or of the input, and it keeps the carriage return of CRLF line endings in the last field. Writing and reading back must give the same values, and CRLF files must parse cleanly.

Today `CSVWriter` quotes a field only when it contains the delimiter, a double quote or a newline. The parser's `ReadEscaped` state unescapes only a comma and keeps the backslash before anything else. So an unquoted `dir\` followed by `,end` reads back as one field. The simplest fix is on the writer side. A field that ends with a backslash also gets quoted, in both `WriteLine` overloads, which have to stay in step. Inside quotes the backslash is plain data, so `dir\` comes back intact. I would rather not change the parser's escape rule, because existing files may rely on `\,`.

The parser also has edge cases of its own. When a newline follows a backslash, the backslash should be kept and the newline should still end the row. Today the newline is appended as a character. When input ends right after a backslash, the backslash must be appended before the last row is emitted. For CRLF, a `\r` left at the end of an unquoted field when `\n` arrives should be dropped. The other states, such as the end of a quoted field, probably need the same trim, and I still need to check them. The tests should pin down the exact written text for `dir\` and `x\`, the round trip through `CSVParser.Parse`, `a\` newline `b\` parsing to `a\` and `b\`, and a CRLF input parsing to `a|b/c`.